The printing interop for ICanvasPrintDocument no longer fits the current WinRT interop runtime. The per-object event source type it keys its tables on now lives in the ABI.WinRT.Interop namespace, and the file still names the old location. The interface also has gaps: its methods, its event registration from native callers, and its vtable are incomplete. The goal is that CanvasPrintDocument builds against the current runtime. Its Preview, Print and PrintTaskOptionsChanged events must subscribe and unsubscribe correctly, and InvalidatePreview, SetPageCount and SetIntermediatePageCount must work from both the managed and the native side.

Right now the file keeps three ConditionalWeakTable fields, _Preview, _Print and _PrintTaskOptionsChanged. They map each IWinRTObject to a WinRT.EventSource of the matching TypedEventHandler. The other Canvas interop files (the virtual image source, the virtual control, the control) store the same tables as ABI.WinRT.Interop.EventSource, so this file is out of step with the runtime type. The first fix is to retype these three tables to the ABI.WinRT.Interop event source. The type arguments stay exactly as they are.

The tables alone do nothing until something fills them. I want one factory per event that builds the event source for an object on first use. It takes the object reference for ICanvasPrintDocument and the vtable slot of the event's add method: 6 for PrintTaskOptionsChanged, 8 for Preview, 10 for Print. I also want add and remove to get the same source for an object. If remove built a fresh source, it would not know the handlers that add registered. So I make each remove factory simply call the add factory rather than write separate construction logic. The Print source is a plain TypedEventSource. The other two use types named _EventSource_global__…, whose naming is unclear, so I still need to check that those types exist and derive from the ABI.WinRT.Interop event source.

For calls going out to native code, I add explicit implementations of InvalidatePreview, SetPageCount and SetIntermediatePageCount. Each one gets the object reference for the interface, calls through the function pointer at slots 12, 13 and 14, turns the HRESULT into an exception, and keeps the reference alive past the call with GC.KeepAlive. The slot numbers must line up with the ABI layout. That layout is the six IInspectable entries, then add/remove pairs for the three events, then the three methods.

For calls coming in from native code, I add Do_Abi_add_PrintTaskOptionsChanged_0, Do_Abi_add_Preview_2 and Do_Abi_add_Print_4. Each one:
- finds the managed object,
- marshals the handler with FromAbi,
- records it in a per-object token table to get the returned token,
- subscribes it to the managed event.

Any exception is reported with SetErrorInfo and returned as an HRESULT. The token is zeroed first so a failed call never leaves garbage behind. InitAbiToProjectionVftablePtr then allocates the IInspectable vtable plus nine slots and wires the handlers:
- slots 6 to 11 get the add/remove pairs,
- slots 12 to 14 get the existing Do_Abi_InvalidatePreview_6, Do_Abi_SetPageCount_7 and Do_Abi_SetIntermediatePageCount_8.

There is a trap here. The file already has _Preview_TokenTables, _Print_TokenTables and _PrintTaskOptionsChanged_TokenTables, and the new add handlers write to separately named _…_tokenTables fields. Do_Abi_remove_Preview_3, Do_Abi_remove_Print_5 and Do_Abi_remove_PrintTaskOptionsChanged_1 must read from the same table their add writes to. Otherwise a native unsubscribe will never find its handler. I need to check those remove handlers, and check whether the older tables are still used anywhere.

A test should pin down several behaviours:
- On a CanvasPrintDocument from C#, adding handlers to Preview, Print and PrintTaskOptionsChanged makes them fire, and removing them stops them. This checks that the add and remove paths share one source.
- SetPageCount and SetIntermediatePageCount pass their count through.
- InvalidatePreview succeeds.
- When a managed implementation is handed to native code, adding a handler through the vtable returns a non-default token, and removing with that token detaches the handler.
- A failing add comes back as an error HRESULT with the token left at default.